When the phone vibrates and the camera shakes on the main map, the camera drifts while shaking and then snaps back to where it was when the shake started. If the player kept moving, the view jumps backwards. The shake should jitter around the normal follow position and end without a jump.

Today MainMap runs the follow logic and then adds xx and yy to the camera position every call. The offsets are never taken back out, so during the DelayVider shake they pile up and the camera wanders. The follow checks against tagetfolow also compare against this polluted position. To hide the drift, DelayVider saves the x and y it had when it started and restores them at the end. That throws away any following done during the shake, so the camera jumps back to the old spot.

I'll store the offset applied each frame in a Vector3 shook and subtract it at the top of MainMap. That way the follow logic always works on the clean position, and the shake is only a per-frame overlay. Once DelayVider sets xx and yy to 0, the next MainMap removes the last offset and adds nothing. So the snap-back restore, and the saved xxx and yyy, can go. Any other mode that also adds xx and yy still needs a look. A test should pin down three things: no drift during a shake, no jump when it ends, and the final position matching a run with no shake while the target moves.